The page operations on Form1 are named merge1 to merge7, Split1 to Split7, Remove1 to Remove6 and Extract1 to Extract6. Nothing in a name says what the method does, and the numbering does not even line up across families: Split4 is "odd pages within range", while merge4 is "even pages". To follow the dispatch code or a doc comment that says "same as merge3", a reader has to open each method. I want every one of these methods to carry a descriptive name that says what it selects, with no change in behaviour, so the code can be maintained without a lookup table.

Right now the dispatch methods in Form1 go through the radio buttons and checkboxes and call numbered private methods. RBPall leads to merge1 or Split1. RBPrange leads to merge2, Split2, Remove1 or Extract1. RBodd with checkBox1 checked leads to merge6, Split4, Remove3 or Extract3, and unchecked leads to merge3, Split3, Remove2 or Extract2. RBeven with checkBox2 checked leads to merge7, Split6, Remove5 or Extract5, and unchecked leads to merge4, Split5, Remove4 or Extract4. RBcustom leads to merge5, Split7, Remove6 or Extract6. The numbers mean nothing and are not consistent between families, so this map has to be read from the branches themselves. That is the whole problem. The logic works, but the names are what confuse readers.

I'll use one naming scheme: the operation verb (Merge, Split, Remove, Extract) followed by what gets selected. The selectors are AllPages, Range, OddPages, OddPagesWithin, EvenPages, EvenPagesWithin and CustomPages. "Within" marks the variants gated by checkBox1 or checkBox2, which use the OR1/OR2 or ER1/ER2 bounds. I'll take each name from the branch that calls the method, not from my memory of the number. The doc comments in the other files back this up. Remove2 keeps indices 1, 3, 5, which means it drops odd pages. Remove4 keeps indices 0, 2, 4, which means it drops even pages. Split4 works on OR1..OR2 and saves odd pages. A swapped name here would be worse than a number, so I'm checking each one against its comment.

I'll rename rather than add wrappers or keep the old names as aliases. Everything is private to Form1, a partial class spread over several files, so nothing outside the form can depend on these names. Aliases would only keep the clutter alive. A single dispatch table would be a larger redesign, and it isn't what's needed here.

The rename has to reach every partial file that defines one of these methods, and every place that mentions an old name in text. That includes the #region labels ("Merge6", "Split1" and the rest), and comments such as "the same way as in merge6", "same as merge3" and "same pages as Remove4". Those comments would go stale silently, because the compiler does not check them. Remove has no all-pages branch and Extract has no branch shown for RBPall, so those families simply have no AllPages method and I don't add one. I should also search for other callers of the old names, such as event handlers or the designer file, in case any of them call these directly. A leftover reference would fail the build, which at least makes it easy to catch.

For testing, a clean build is the main guard against a missed reference. Beyond that, a quick manual run on a small multi-page PDF should show that each radio-button and checkbox combination still produces the same output as before. The case I most want to pin down is the odd/even and "within" combinations, since a misassigned name there could hide a confused mapping later on. Checking the RemoveOddPages output, for example that a 5-page file keeps pages 2 and 4, confirms the names now match the behaviour.